The range picker works out the UTC offset for the start and end values in four places: the value-application path, both halves of the DateRangeBridge setter, and RefreshDateTimeOffsetOutputsAsync. Each copy restates the same rule. If the time-zone selector is shown, use the offset the user picked. Otherwise, use the effective zone's offset at that clock time. The copies are formatted inconsistently, and the end-offset lines express the rule differently from the start lines, so a future fix could easily update one copy and miss another. The rule should live in one place, and the picker's behaviour should stay exactly the same.

Today every site that builds a DateTimeOffset from the picker's date and time fields repeats a conditional on ShouldRenderTimeZoneSelector. When it is true, the offset is TimeSpan.FromMinutes(offsetMinutes). When it is false, it is EffectiveTimeZone.GetUtcOffset applied to the local clock time from startDate/startTime or endDate/endTime. The first block and RefreshDateTimeOffsetOutputsAsync compute the end offset differently from the start. They reuse the already computed start offset when the selector is shown, and only call the zone otherwise. The DateRangeBridge setter writes the full conditional again for each of start and end. The spacing around the ternary operators also varies from copy to copy, which suggests they were pasted and edited by hand.

There is no bug here, but the duplication is a hazard. The rule for choosing an offset is the core of this component's output. If it ever changes, all four copies have to change together, and the end-offset shortcut makes the copies look less alike than they are. I want a single private member that takes a DateTime clock value and returns the offset. It should return the picked offset when the selector is rendered, and otherwise the zone's offset at that clock time. Every site will then call it with the start or end clock value. I'll put it next to EffectiveTimeZone and ShouldRenderTimeZoneSelector, since it depends on both, with a short comment saying what it returns in each mode.

I could instead keep the end-offset shortcut and only pull out the start computation. That keeps two shapes of the same rule alive, though. Calling the helper with the end clock time is equivalent. When the selector is shown, the helper ignores its argument and returns TimeSpan.FromMinutes(offsetMinutes), which is exactly what the shortcut reused. When it is hidden, the helper calls GetUtcOffset on the end clock time, as the old code did. So both start and end can go through the same call with no change in behaviour. Making the helper a method rather than a property is necessary because it needs the clock value as input.

The edge cases are the ones the existing code already handles, and the refactor must not shift them. Across a daylight-saving transition with the selector hidden, start and end can have different offsets, and each must still be evaluated at its own clock time. In the setter, the offset has to be computed after startDate/startTime (or endDate/endTime) are reassigned from the incoming range, so I keep the call in the same position. GetUtcOffset still receives the local DateTime produced by ToDateTime, and ClampToDateTimeOffsetRange keeps receiving the same offset values as before.

Nothing outside this class needs to change, since the new member is private. Tests should pin down that behaviour is unchanged. With the selector shown and a chosen offsetMinutes, both start and end use that offset. With a fixed TimeZone, the selector hidden, and a range spanning a DST change, start and end each get the zone's offset at their own times. This should hold both when a range is set through the picker and when outputs are refreshed.